The drawing conversion helpers leave AutoCAD in a messy state when something goes wrong. A drawing that cannot be opened escapes the batch instead of being reported. An empty drawing, or a failure partway through, leaves the document open, locked and inside a transaction. A date field with nothing beside it makes the whole sheet fail. Running the batch a second time into the same folder stops with an exception, and non-dwg copy failures vanish without a word. Every failure should end up in the error list, the drawing should be closed without saving, and reruns should work.

There are three entry points. DWGS2Z opens the source, locks it, starts a transaction, and on any failure only shows "转换出错". The document, the lock and the transaction are all local to the try block, so the catch cannot reach them, and the drawing stays open and locked. DWGS2Znew calls Open before its try, so a file that is not a drawing throws straight out to the batch caller instead of coming back as a message. When SelectAll does not return OK it returns "图面为空" early, again leaving the transaction, the lock and the document in place. Its catch calls trans.Commit() before disposing the lock and calling CloseAndDiscard.

That commit is a problem in its own right. If the failure happens after the transaction was already committed, for example while saving to a destination that cannot be written, committing again probably throws inside the catch, and the close never runs. Disposing instead of committing rolls back whatever is still pending and is harmless on a finished transaction. Because the document is discarded anyway, nothing would be kept by committing.

In DWGS2Z I move doc, docLock and trans out of the try, start them at null, and release them in the catch with null-conditional calls in the order transaction, lock, CloseAndDiscard, then show the message box. For DWGS2Znew I wrap only the Open call in its own try and return e.Message on failure. That keeps the existing block untouched and avoids null checks in its catch. For the empty-drawing case I throw "图面为空" instead of returning it. The existing catch then does the cleanup and still returns the same text, so I don't need a second copy of the release code at that early exit.

In the date handling, a "  年  月" text triggers a SelectWindow 30 wide and 7 high. When the window catches nothing, the status is not OK and Value is probably null, so GetObjectIds throws and the whole sheet fails. A tall date text can sit so that nothing numeric lies in the window. I want an empty window to leave the date as it is and let the rest of the sheet convert, so the loop iterates an empty array unless the status is OK.

In the folder routine, the File.Copy used for the dwg branch's else path does not overwrite, so a second run into the same folder throws out of FolderS2Z. Passing true matches the copy of non-dwg files below it. That non-dwg copy swallows every exception with an empty catch. I'll add the failure to errors in the same "name - 转换失败 - message" form the conversions use, which assumes the errors list is in scope there. I still need to check that.

For tests, feeding DWGS2Znew a text file named like a drawing should return a non-empty message. So should a valid sheet aimed at a destination in a folder that doesn't exist. After both calls, MdiActiveDocument must still be the fresh document I started with, which shows the opened drawings were closed. A batch fixture with a date text too tall for its window should come out renamed, with "  年  月" unchanged and no year or month added. The cleanup in that test has to delete the extra output file as well.